When a top-left position is given, the opening is placed too far right and down. The offset is grown by the sum of the spacing distances. Callers read the result from Apertures(0) as the opening's corner. The first aperture should sit exactly at the given TopLeft, so layouts line up with what the user placed.

Right now, when TopLeft has a value, the routine sums the first n−1 entries of e (skipping any index past e.Count) into totale. It then adds that total to both X and Y to get Ox and Oy. The callers treat Apertures(0) as the corner of the opening itself, so that extra sum pushes the whole opening diagonally by the total spacing and the caller's point no longer matches the first aperture. The fix is to use TopLeft.Value.X and .Y directly as the origin. The totale loop then has no other purpose, so it goes, and I'll leave a comment saying the position is the corner of the first aperture.

The centring branch, (MyPassP.Width − W)/2 and (MyPassP.Height − H)/2, stays as it is. The choice of e and n from Distances stays as well, since later code probably still uses them for the inner apertures.

A test should give a TopLeft and several nonzero distances, then check that Apertures(0) begins exactly at TopLeft. Another check, without TopLeft, should confirm the opening is still centred.